The HUD script still finds levels through the old GameConstants level numbers: TUTORIAL, CHALLENGE_FIFTY, CHALLENGE_ONE_HUNDRED and JOSHUA_WON, plus the UNLOCKED status value. Elsewhere the project now names levels and statuses with the levelEnum and levelStatusEnum enums. Keeping two parallel naming schemes is error-prone, since a renumbered level or status could silently break prefs keys, menu routing and win logic here. The HUD script should use the enum-based level and status identifiers throughout, so there is one source of truth. The game's behaviour should stay the same.

The HUD script uses level numbers in many places. It seeds default prefs such as "level" plus the tutorial index, set to 2, and the two challenge levels, set to 3 in one startup path and 2 in another. It decides the current enemy number and the hyphenated level name, and it switches on nextLevelToStart to route the Begin and Continue buttons, while the Play and Challenges buttons use level numbers too. It records challenge_in_progress, unlocks the next level on a win, and checks the finale when choosing banners and the launch-code text. All of these go through GameConstants.TUTORIAL, CHALLENGE_FIFTY, CHALLENGE_ONE_HUNDRED and JOSHUA_WON, and the unlock writes GameConstants.UNLOCKED.

The project already has levelEnum, which the surrounding code shows, with TUTORIAL_A, ENDLESS_POINTS, ENDLESS_POINTS_NO_EQUIPMENT and FINALE_A. It also has levelStatusEnum, with NEWLYUNLOCKED. The problem is duplication. If one set of numbers moves and the other does not, a prefs key or a switch case here quietly points at the wrong level. I want this file to reference the enums directly. The mapping I'm using is TUTORIAL to TUTORIAL_A, CHALLENGE_ONE_HUNDRED to ENDLESS_POINTS, CHALLENGE_FIFTY to ENDLESS_POINTS_NO_EQUIPMENT, JOSHUA_WON to FINALE_A, and UNLOCKED to NEWLYUNLOCKED. The existing comment says that status "will be 1". I still need to confirm that each enum value matches the old constant numerically. Otherwise saved prefs keyed as "level"+N would no longer line up with players' existing progress.

I'll cast with (int) at each use instead of changing currentLevelNum, nextLevelToStart or GetLevelStatus to take the enum type. Prefs keys are built by string concatenation, and the script does arithmetic on level numbers, such as currentLevelNum + 1 and (currentLevelNum - 2) % 8. It also compares ranges in ComputeCurrentEnemyNum, so those variables have to stay ints. Switch statements over an int need constant case labels, and casting an enum member to int is a compile-time constant in C#, so the case labels still compile. This already matches how the file uses (int)menuEnum for LoadMenu.

Some things I'm deliberately leaving alone. The hardcoded ranges in ComputeCurrentEnemyNum, 2–9 through 34–41, stay as they are. So do "level" + 0, the numeric status thresholds like >= 3, and the loop that deletes all level keys. Converting them would widen the change beyond swapping named constants. The one sensitive spot is the final branch, currentLevelNum >= FINALE_A. It only means the same thing if FINALE_A equals the old JOSHUA_WON value. The same applies to the launch-code check, which reads the finale's status.

Beyond this file, nothing else has to change as long as the enums exist with these members. The GameConstants level entries may become unused afterwards. I should search the rest of the project for remaining references before considering removing them, but that removal is not part of this work.

A test should pin down that each enum value cast to int equals the constant it replaces, covering the four levels and the unlocked status. That guarantees the prefs keys and switch routing are unchanged. It should also check a few behaviours. A fresh install seeds the tutorial as 2 and both challenge levels. Winning a story level writes 1 to the next level, while winning a challenge level does not. GetHyphenatedLevelName returns "0-1" for the tutorial and "6-1" for the finale. Pressing Challenges sets nextLevelToStart to the endless-points level.